The Bollinger %b indicator no longer builds against the current indicator API. Its attributes still use the old enum names: the dotted style for the 0, 50 and 100 reference lines, the solid style for the %b output, and the enum parameter type for the price and MA type inputs. These names have been renamed in the API, and the same breakage shows up across other indicators and systems. The indicator should compile again and keep its current look and behaviour: the same reference levels and colours, the same teal solid %b line, and the same parameter defaults.

Right now the class is decorated with three LevelLine attributes that use LineStyle.Dotted. The %b Output attribute uses LineStyle.Line. Both the PriceType and MAType parameters declare ParameterType.Enum. These members have been renamed in the attribute API, probably as part of one sweep. In other files in this same effort, the replacements are LineStyle.Dot, LineStyle.Dash, LineStyle.Points and ParameterType.Enumeration. So the cause is a plain rename, not a logic bug, and the fix is to point each attribute at the new member name.

I could add aliases or a compatibility shim so the old names keep working. But the other indicators are being moved straight onto the new names, so doing the same here keeps the codebase consistent and avoids two spellings for one style. The mapping I'm using is Dotted to Dot and Line to Solid, which matches the visual intent. Enum becomes Enumeration.

Some things stay untouched: the 0, 50 and 100 levels and their black and red colours, the teal colour and thickness 1 on %b, and the default values DataSeriesType.Close and MovingAverageType.Simple. Those enum member names are not renamed for these two parameters, although elsewhere other values did change, such as Median becoming MedianPrice. I should confirm that Close and Simple still exist, and check whether other attributes in this file, like the Period or Deviation parameters, still use names that need updating. A useful test is to build the project. It should also load the indicator and check that the level lines and the output report the expected style, colour and defaults.